Batch payments posted from an 835 record their patient-visible explanation under the same service line event type id that manual entry uses for a payment's remark code. That makes the two events indistinguishable. The patient explanation needs its own id so each event is read correctly.

ServiceLineEventType maps its money events onto PaymentAdjusmentType, which is being renumbered into one range of 1 to 7. That leaves Payment at 6, and Discount and Transfer now resolve to 4 and 5. The type ids just above that range are meant for the code events a batch payment posts. A manually keyed payment posts its group, reason and remark codes as 8, 10 and 11, and an 835 posts its codes as 28 to 30. VisibleToPatient is still hard-coded to 11, so it collides with the manual remark code event. Anything that reads events by type would mix a patient explanation with a remark code.

I'm moving VisibleToPatient to 27. That sits directly below the 835 code events and clear of both the money range and the manual code ids. I'm also rewording the summary so it says these are the events posted from an 835. A test should pin VisibleToPatient at 27, check that it differs from 8, 10, 11 and from 28 to 30, and confirm that Payment, Discount and Transfer still follow PaymentAdjusmentType. Stored events already written with 11 for this purpose probably need a look too.